When the panel sends a request, the status line shows "Requestring.." instead of "Requesting..". Because of the typo, none of the styling meant for the requesting state appears. The panel should spell it correctly and show the requesting look. The build should also reference the correctly named pipe library.

DisplayRequesting calls UIControlWaiting and then passes "Requestring.." to DisplayMessage. The comment above it says DisplayMessage applies its Requesting styling only when the text contains "Requesting", and the misspelled word does not contain it. So the user sees a typo and gets the plain look. I'm correcting the literal to "Requesting..", which fixes both at once. That makes the old comment wrong, so it goes. I'm keeping the literal rather than switching to the shared table's entry 25, "Requesting ...", because I'd want to confirm first that DisplayMessage matches on the text it is given.

The pipe library's namespace is now PipeLibrary, so the using for PipLibrary changes to match. The usings for HAUtility.WinSvc and HAUtility.ProcessHandler are probably unused here and can go, though a build will confirm that. A test should check that requesting produces the "Requesting" text and its styling.